The comments on the test classes and test methods start with codes like "J55:", "J56/J57:" or "(J48-J54)". These seem to point at an outside list of requirements, and nobody reading the code can look that list up. To a new reader the codes are noise, and they go stale when that list changes. Please drop them everywhere in the tests: in the online Stones room tests, the offline tests, the competition and room tests, and the rest. Each comment should still describe the behaviour its test pins down, in the same words, so that it reads well on its own without the label.

In the Stones room tests, each summary comment carries a label. The class comment has "(J55-J57)" in brackets. The method comments begin with "J55:", "J56:", "J57:" or the combined "J56/J57:". The sentences after the label already say what the test checks. They say that 人机对战 quick-joins a room and asks for bots through ReadyService with isbot. They say that a running room (status 1) is watched, that a 113 with status 2 shows "游戏已结束" and sends me back to the hall, and that a backlog or a restored connection recovers the game. So the labels add nothing a reader can use. They refer to something that is not in the project, and they will mislead once that list moves on.

I want to delete only the label and keep the wording. That means removing the bracketed range from the class comment and capitalising the first word that follows a removed prefix ("The hall's", "A robot game", "A room whose", "The room's game", "More than two"). I don't want to replace the codes with a different kind of reference, such as a link or a section name. That would bring back the same dependency on something outside the code. The test names and bodies stay exactly as they are, so nothing about what runs changes.

The same labels appear in other test files, and they need the same treatment so the codebase ends up consistent. Those files are StonesOfflineTests (J68, J69), CompetitionTests (J76-J80), and RoomTests (J48-J54, plus combined forms like "J48, 2v2:" and "J52 and J42 in a 2v2 room:"). The combined forms need a little rewording so the sentence still reads, for example "2v2:" and "In a 2v2 room:". Other test files probably carry such codes too, so I'll search for the pattern across the tests. Since only comments change, there is no behaviour to test. What I should check is that the suite still builds and passes, and that a search for the codes finds nothing left.